The UI test player cannot reach an item in an opened dropdown when the item's text contains '/', such as an effect prefab name with a folder in it. Such items should be reachable by their index alone, e.g. "Dropdown List/Item 1", so tests can pick them.

Find splits the path once at the first '/' to get the root name. It then hands the rest to Transform.Find on the matching active root. Unity names an opened dropdown's rows "Item N: text". Transform.Find treats every '/' as a hierarchy step, so a row whose text holds '/' is never matched, and the lookup returns null.

I keep the exact lookup first and only fall back when it fails. The fallback cuts the rest of the path at its last '/'. It resolves the part before the cut as the list under the root, or uses the root itself when there is no cut. It then scans the list's children for a name starting with the last segment plus ":". The colon keeps "Item 1" from matching "Item 10". The found item still has to be active in the hierarchy before it is returned.

A path that is only a root name gets no fallback. A path whose last segment itself holds '/' still cannot be matched, so such items must be named by index.

A test should open a dropdown whose entries hold '/' and select one through the index-only path. It should also check that an ordinary "Item N: text" path still resolves directly.